The restore screen uses different placeholder key strings from the backup, upload and download screens. All of them are meant to carry one shared pair of values. Because of the mismatch, restore can derive a different account name and password from the same license key than backup does. Restore should match the other screens.

In fRestore, the user name comes from BFDecode with "YOUR_LICENSE_DECODE_KEY". The password comes from EncryptString with "YOUR_PASSWORD_KEY". The other forms each use their own spelling for the same two values. Anyone filling in the real values has to find every variant. If one is missed, restore works with a different account and remote directory than backup wrote to, because BkRemoteDirectory has %UserName% replaced by that derived name. So I am settling on one spelling, "<LICENSE-DECODE-KEY>" and "<USER-PASSWORD-KEY>", in every form.

A shared constant or setting would go further. The other forms pass literals, though, so I am keeping the literals and making them identical. Only the key strings change here. The validation and the directory replacement stay as they are. fBackup, fUploading and fDownloading need the same two strings. The encryption-password literal in fDownloading still needs a look to check it matches its counterpart elsewhere.

A test should show that, for the same license key, restore and backup produce the same UserName, the same UserPassword and the same resolved remote directory.